The SMTP setup form does not reliably notice when the operator has changed settings. Editing the username or password is ignored, and changing only the letter case of a value, such as the password, also counts as no change, so the unsaved-changes check can drop real edits. Separately, when a save is refused because a device reboot is pending, the form stays disabled after the warning and the operator cannot keep working. Both should behave correctly.

IsFormDirty compares the stored deviceSettingsStr with what GetFieldValuesStr builds, using InvariantCultureIgnoreCase. GetFieldValuesStr appends txtUsername and txtPassword as controls, not their Text, so it appends each control's string representation. That is probably the type name plus some text, but I should check what it actually yields. Either way it is not a plain field value, so username and password edits do not register the way the other fields do. On top of that, the case-insensitive comparison means a password changed only in case looks unchanged. I'll append .Text for both controls and switch the comparison to Ordinal, since credentials are case-sensitive. The snapshot string is probably built through the same method, so its format changes with it. I still need to confirm where deviceSettingsStr is assigned so both sides stay consistent.

In the save retry loop, an NR_REBOOT_OPERATION_INPROGRESS NAK shows ShowRebootPendingWarning and breaks out without re-enabling the form. I'll mirror the existing pattern of marshalling onto GuiTaskScheduler: run SetFormEnabled(true) there, wait for it, and skip it if tokenSource is already cancelled, because the form may be closing. I use CancellationToken.None so the task itself always runs and the check happens inside it. Tests should cover a case-only password change marking the form dirty, a username edit marking it dirty, an unchanged form staying clean, and the form being enabled again after a reboot-pending NAK.